The game entry type is being renamed so its fields say what they hold. The hidden-app entry setup in MainForm and the topper-hiding check still use the old names FileName and HideTopper, which no longer exist on the entry. Until they are updated, the build fails. The goal is for both to compile again and behave exactly as before.

When the hidden app entry is set up, GameList is reset to one element. That element's table name becomes "App_" plus HiddenAppKey, and the same string serves as the settings section for reading "name" and "hidemedia". The "hidemedia" default is "true", so the head, backglass and DMD flags are all set unless the setting turns them off. Later, the topper routine checks the current entry's hide-head flag. If it is set, it sends the topper window back with SetWindowPos and redraws the screen. The entry structure now calls these fields TableName and HideHead; the structure documents HideHead as the hidetopper element. Sibling code has already moved to TableName, Description, SystemSection, Rom and Rating.

I am only renaming here. Keeping a FileName alias on the structure would leave two names for the same data, so I won't. The "App_" prefix, the settings lookups and the SetWindowPos arguments stay exactly as they are. A test should check that a hidden app with no "hidemedia" setting still hides the topper, and that setting it false keeps the topper visible.